Categories created through the older path, CreaNuovaCategoriaOld, end up with a default on only one field when several fields should have defaults. Inserting a row that supplies only the key then fails, or leaves NULLs, for the other non-key columns. Every field that should have a default needs one after creation, so that a row given only its key can be stored. A test should cover a category with more than one non-key field.

In the table-creation code, probably the CreaNuovaCategoriaOld path, each field with a non-null ValDefault builds an ALTER TABLE … ADD DEFAULT statement into strDefault. That statement is assigned, not appended, so every field overwrites the previous one. Only the last field's ADD DEFAULT survives to be executed. With a single non-key field this went unnoticed, and the existing test, with only IdCampo and Numero, never inserts a row.

The fix is to prepend the current strDefault to the new fragment so the statements accumulate. I could instead run each ALTER TABLE as soon as it is built, but the surrounding code collects SQL text and runs it later. Accumulating keeps that flow and keeps one batch. Each fragment starts with a space, so the joined statements stay separated. I still want to check that strDefault starts empty for each table and is not reused across calls, and that the executor accepts several statements in one batch.

For the test, I am adding a third field, Note, to campiVecchi, so the category has two non-key text fields. After CreaNuovaCategoriaOld and the existence check on P_Vecchie, I call InsertTabDinamicaCategorie for category 902 with a value only for the key and assert that one row is inserted. The test fields set no ValDefault explicitly, so the defaults probably come from elsewhere in creation; that needs confirming. If it holds, the insert succeeds only when Numero and Note both get their defaults, which is the regression I want to catch.